The MQTT reconnect timer can fire again while an earlier reconnect attempt is still running. Overlapping attempts then race on the shared client and may create duplicate connections. Each reconnect attempt should finish before another one is allowed to start.

ReconnectMQTTServer is the Elapsed handler of a System.Timers.Timer, m_timer. It builds a new MqttClient from the host part of SystemConfigInfo.s_mqttserver_address and assigns it to m_mqttclient, and it logs failures in its catch blocks. System.Timers.Timer raises Elapsed on thread-pool threads. If a connect stalls longer than the interval, a second invocation starts while the first is still running. Both then overwrite m_mqttclient and may both try to restart or close clients. Stopping the timer inside the handler is one alternative, but it depends on every path restarting it correctly. A plain lock would make later ticks queue up and run back to back.

I'll add an int gate, m_timelock, where 0 means a run is allowed and 1 means one is in progress. Entry claims it with Interlocked.CompareExchange(ref m_timelock, 1, 0), and an overlapping tick simply returns. A finally block resets it with Interlocked.Exchange so an exception can't leave it stuck. Only the invocation that took the gate reaches that finally, because the early return sits before the try. A test should fire two ticks concurrently while the connect blocks and check that only one new client is created. It should also check that a later tick, after a throwing run, still proceeds.